The UI test suite's page instantiation theory does not cover OrderPage. That page has no parameter factory for OrderViewModel and no test row. Because of this, a construction or binding failure on the order page could ship unnoticed. The order page should get the same smoke coverage as the other pages, built from a minimal, non-inventory order, and the test should confirm that its cart items list is present.

The test class keeps a dictionary that maps view-model names to factories producing navigation parameters. Examples include PaymentDetailsParameter wrapping a WpOrder and TripItemViewModel wrapping an LvTrip. An InlineData-driven theory then pairs each page with its view model and, optionally, a named element it expects to find. OrderPage is missing from both places, so it is never exercised. My guess is that OrderViewModel needs a navigation parameter to initialize, which would explain why it was skipped. I'll add a factory entry that returns an OrderParameter built from a WpOrder with Id 10 and isInventoryRelatedOrder set to false. Keeping it non-inventory keeps the setup small and avoids inventory-specific paths. Other fixtures here follow the same pattern of a minimal model with a distinct id.

For the theory row I'll name "cartItemsListView" as the element to locate, matching what sibling rows do with "searchEntry" or "boFilters". I still need to confirm that OrderPage's XAML really has an element with that x:Name, or the row will fail for the wrong reason. A related file also drops a now-unused North.CrossCutting using, which is probably cleanup needed for the page or view model to compile cleanly in the test context. The new test should show that the page builds with the view model bound and that the cart list resolves.